The ghost-comparison and input code in the HUD is hard to read because several members it relies on have unclear short names, such as the lap field `Ga` and the HUD manager check `aj()`. They should get descriptive names with no change in behaviour, so the finish comparison and tap handling are easy to follow.

At the finish, the HUD sets `hudGhost` active based on `IsAheadOf`, comparing `Ga` on `session.B()` with `Ga` on `ghostLap`. `GetInputAction` only looks for a replay-area tap when `hudManager.aj()` returns false. Nothing here says what `Ga` or `aj` mean. I plan to rename `Ga` to `CheckpointTotal`, since it is the value compared at the finish, and `aj` to `AddSingletonChild`. Each member is renamed where it is declared, not wrapped in an alias, so the old and new names can't both stay in use. `session.B()` keeps its name in this file.

This is a renaming sweep, so other files change too. The rival-finish code iterates `GetWorld().Bikers` instead of `ne`, and the world's `B()` becomes `PlayerIndex` where the local rider id is fetched. Every other caller of these members still needs checking so the build succeeds. Tests should confirm that the finish ahead/behind result and the tap-versus-speed-button ordering in `GetInputAction` behave exactly as before.